The interactive player keeps running after the game calls its own quit, for example when the back key is pressed on the main menu. It should stop there. Separately, commands typed at the player cannot pass enum arguments to game methods, so those calls get refused.

The command loop in Program runs each typed command, prints any error (unwrapping TargetInvocationException), and then calls Settle() before reading the next command. Nothing in the loop checks whether the game asked to quit. When something like the back key on the main menu reaches Application.Quit, the loop just continues. I will check EnginePlayer.QuitRequested right after each command, including commands that throw. If it is set, I print a short note and break out, so the method returns 0. Breaking before Settle() is deliberate: there is no reason to run more frames for a game that has ended.

The argument converter accepts only the primitive types it knows. For anything else it returns null, and the command is rejected. Enum-typed parameters are common in the game's API, and PopupId is one example. I will add a branch using Enum.TryParse on the parameter type. Tests should cover parsing a valid enum name, rejecting an unknown name, and stopping the loop on a game-initiated quit.